When a connection string for an Access .mdb file has no password item, the rebuilt string keeps only the Data Source, so the Jet provider (and the connection-pooling option) is lost and the connection cannot open. Separately, a password that itself contains an equals sign is cut short. Both cases should keep the correct connection details.

In the branch with no item containing "Password", the code returns `dbPath` alone and drops every other item. For an Access file that means the Provider is gone too, while the password branch probably supplies it. I check whether `dbPath` ends in ".mdb", or ".mdb" followed by a closing quote when the path is quoted, and append the Jet provider from `PROVIDER_JET`. I add "OLE DB Services = -1" when `addAccessConnectionPooling` is set. The comment above that branch needs updating, because it says the result is only the Data Source.

The password extraction uses "(.*)=(.*)". The first group is greedy, so it splits at the last equals sign, and "Password=a=b" yields "b". Making the key group "[^=]*" splits at the first equals sign and gives "a=b". An item with no equals sign still fails to match and leaves the password empty. Tests should cover a quoted and an unquoted .mdb path without a password, each with pooling on and off. They should also check that a non-.mdb path still returns only the Data Source, and that a password containing '=' comes through whole.